The beam aiming window's Export Setup and Import Setup buttons have no test that uses them the way a user does: click the button, pick a file in the Save or Open dialog, and get the beam data back. A test should save the setup to a file, change something, load the file again and check the change is undone. That would catch a broken save, a broken load, or a broken dialog step.

Right now each click handler in BeamAimingWindow shows its dialog and then hands the file name to a Friend helper, ExportBeamData or ImportBeamData. That split exists probably only so a test could skip the dialog. But then the dialog step is never tested: a wrong filter, a wrong DialogResult check or the wrong FileName would go unnoticed. I would rather drive the real buttons and answer the dialogs. So I fold the helpers back into the handlers, with import leaving early unless the result is OK, and nothing outside calls them. Before I drop them I need to check that nothing else in the project uses those two names. PanelFixture gets a small TypeFileName helper. It fills the file name box of the dialog, which it finds as the first ComboBox with DropDownStyle DropDown. I pass it through the existing F.Answering with the "Save" and "Open" titles.

The test opens the ColumnMAC tile and clicks BeamButton. It then takes the single open BeamAimingWindow and exports to a fresh file in the temp folder with a GUID name, and checks that the file exists. The round-trip marker is the project comments text: I note its value, overwrite it with "changed", import, and expect the first value back. Afterwards I delete the file and hide the window, so the next test that looks up the window with Single still finds exactly one.